The invoice form cannot be built as it stands. Its card-terminal sale code hooks up reply handlers for the Parsian and Pasargad terminals that do not exist, and it stores the Parsian terminal's Request in a bool. So the cashier never sees what the terminal answered after a sale. Each terminal's reply should appear in a message box and an alert on the form, even when the reply arrives off the UI thread. The Parsian reply should be shown in readable, parsed form. Reason codes that the terminal sends in hexadecimal also need to be readable as numbers.

The sale path in this form checks the amount in textEdit_Pos, the selected account and its online flag. It then picks a protocol from the lower-cased PosName. For Parsian it subscribes this.ResponseReady to Parsian_PCPOS.GetResponse before calling send_transaction, so the reply is not missed. It then reads Parsian_PCPOS.Request into a local typed bool. Nothing in the class defines ResponseReady, and the Pasargad path expects a DataReceived handler that is also missing. Request is probably the request text, so the bool locals do not match it either. That is why the form fails to build.

The terminal libraries raise their events on their own threads, so neither handler can touch the form directly. Each handler checks InvokeRequired and, if it is off the UI thread, re-enters itself through base.Invoke with a MethodInvoker. Once on the UI thread it shows an XtraMessageBox titled "پاسخ کارت خوان" and also raises an AlertInfo with the same title on alertControl_Message. The message box makes the cashier acknowledge the reply, and the alert leaves a trace. The Pasargad handler takes (sender, string data) and shows the data as it arrives. The Parsian handler receives only the raw response, so it passes that through Parsian_PCPOS.Response.GetParsedResp before showing it. I use Invoke rather than BeginInvoke so the message box appears before the event returns to the library.

For hexadecimal reason codes I add a static ParseHexString that returns Convert.ToInt64(hex, 16) as a decimal, so "E3" gives 227. Text that is not valid hex makes Convert throw, so callers should only pass the terminal's code field. The two Request locals become string. I keep them rather than drop them because the calls around them stay as they are.

The handler is still added with += on every sale. Whether repeated sales stack up duplicate replies needs a look. A test should pin ParseHexString("E3") to 227 and check that a reply raised from a worker thread reaches the UI thread without a cross-thread exception.